When a reagent cassette has expired, the remaining injections are only cleared the first time the expiry is noticed, so later refreshes can show a stale non-zero count. Separately, restoring the code-versus-custom mode runs the matching handler but leaves the radio button unselected. Expired cassettes should always show zero, and the selected mode should match the restored setting.

In the expired branch, remainingInjections is set to 0 only inside the check for coloredButtonChangeReagentCassette.Blink != 1000. That guard is there so the red label colour and the blink are started only once. Once Blink is 1000, every later pass skips the block. If anything elsewhere sets remainingInjections again in between, and that probably needs a look, the value stays non-zero. Zeroing belongs to the expired state itself, not to starting the visual alert. So I move the assignment ahead of the guard and keep the colour and blink setup once-only. A test should drive the expired path twice and check that remainingInjections is 0 both times.

In the restore method, UseCassetteCodes picks rbUseCode_Click or rbCustom_Click. Calling a click handler directly does not change the radio button's Checked state. I set rbUseCode.Checked or rbCustom.Checked first, then call the handler, so the UI agrees with the setting. Setting Checked can raise CheckedChanged, so I still need to check whether any handler wired to that event would do the same work twice.